The COR report's SQL filters GLTrans by EffDate using dates written in whatever format the current culture uses for DateTime. On machines with a non-US culture, such as day-first or non-Gregorian formats, the server may misread these literals or reject them. The query then fails or returns the wrong rows. The date range should be sent in a form SQL Server reads the same way no matter how the client machine's culture is set. Results must not depend on the user's regional settings.

Right now both WhereClause() and the query built for each cogDefault embed StartDate and EndDate by plain interpolation. That calls DateTime.ToString() with the current culture. So on an en-GB machine the literal comes out day-first, and on other cultures it can use different separators or a non-Gregorian calendar. SQL Server parses the string according to its own language and DATEFORMAT settings, not the client's. That mismatch can swap day and month, or fail to convert at all. The doc comment on WhereClause even states the culture-dependent behavior, so it needs updating too.

I could switch these queries to parameters. That is the better long-term fix, but this code builds SQL as strings throughout, using Quote() for escaping, so parameterizing only the dates would be out of step with everything around it. The smaller fix is the "s" format specifier. It always yields yyyy-MM-ddTHH:mm:ss through the invariant format regardless of culture, and SQL Server reads that ISO 8601 form unambiguously for datetime. Both places that write the EffDate range need it: the shared WhereClause() and the inline condition in the per-account query, which is probably redundant with WhereClause but harmless.

Time components keep their current inclusion. If EndDate carries midnight, BETWEEN still excludes later times that day, the same as before. A test should set a day-first culture such as en-GB, build the where clause, and assert that the literals match the ISO form for a date with day greater than 12.